When a contribution is switched from regular to single payment, the value account's one-off premiums are turned into top-ups and later restored. The restore step currently throws away every top-up in the account, including genuine top-ups that were never one-off premiums, and puts back only the restored one-off entries. Users lose real top-up entries from the value account. Restoring should bring back the original one-off premiums and leave all other top-ups exactly as they were.

Right now EinmalbeitraegeInZuzahlungenUmwandeln takes the matching entries from the value account. Before changing them, it stores clones of them in listeEinmalbeitragZuzahlung. It then rewrites their Beitrag so they become top-ups. ZuzahlungenInEinmalbeitraegeUmwandeln returns early if that clone list is empty. Otherwise it calls Wertkonto.Ansparbaustein.RemoveAll on every entry whose Beitrag.ArtID is BT_EnumBeitragErweitert.Zuzahlung and adds the clones back. The existing comment already admits the problem: it also removes top-ups that never came from one-off premiums. Those are simply lost.

The fix is to remember exactly which entries were converted. I'll add a field, listeUmgewandelteZuzahlung, and assign it the same list object that gets modified, so it holds references to the live entries inside Ansparbaustein. RemoveAll can then match with ReferenceEquals against that list. I don't want to match on content such as ArtID, amount or date, because a genuine top-up could look identical to a converted one, and only identity tells them apart. Both lists get cleared afterwards, so a second call neither adds clones twice nor removes anything stale. The early return on the empty clone list stays as it is.

One thing to check: whether liste is a fresh list or could be reused or changed elsewhere between the two calls. Holding the reference assumes nobody else touches it. A test should set up an account with one one-off premium and one real top-up, run both conversions, and confirm the real top-up is still there along with the restored one-off entry. It should also confirm that calling the restore a second time changes nothing.